The gashapon reward panel draws the won skin's body pieces at their sprites' pixel size rather than the sizes the skin layout asks for, so the prize snake looks wrong. Also, when a daily skin draw is due but every skin is already unlocked, the draw should pay out coins and leave the current skin alone. Both behaviours need test coverage.

Today NiuDanSkin.UpdateElement calls SetNativeSize and sets only the position, so its sizeDelta argument is ignored. I am making it also apply sizeDelta to the RectTransform. In the existing draw test I assert that Body[1] of the reward panel's snake ends up at 80×80. That pins the given size over the native one, and it matches the check I am adding for the start skin item. The "no skin left locked" path is the other risk. The all-unlocked loop in PrefData passes the list position i to IsLockedSkin rather than Infos[i].skinIndex, which probably misjudges whether anything is still locked when indices and positions differ. I am switching it to skinIndex.

To cover this, after closing the reward panel I reset NiuDanGetSkin to 0 so a new day's skin is due. Then I set UnlockAll to "true" and draw again. The test must show the Coin reward active and the current skin unchanged, then NoErrors. I still need to look at how UnlockAll feeds IsLockedSkin.